The test fixture that gives game tests a world on the China map sets up the whole game world by hand. It resets the host, loads the example scene, disables TerrainTest, runs a frame, and initializes quality, resources, data and the height map. That setup probably repeats what the shared game-world fixture already does. I want this fixture to reuse the shared setup and add only the map and its height map, so the two cannot drift apart.

GameDataFixture currently rebuilds everything itself. It calls UnityHost.Reset, loads Example.Scene and deactivates the TerrainTest object so the full game doesn't start, then runs one frame. Next it calls QualityManager.InitGame, ResourceManager.Init with an empty list, and DataHelper.LoadDataPreGameStart. It sets the current SMap to "Maps/China", initializes HeightMapManager from TerrainGlobalSettings, and finally sets the height map to the current map. The steps up to the data load and the HeightMapManager.Init are generic world setup. They probably match what GameWorldFixture does, so keeping a copy here invites divergence. I should check that GameWorldFixture really covers all of them, HeightMapManager.Init included, before relying on it.

The plan is to construct a GameWorldFixture inside the constructor and keep only the two map-specific steps: SMap.SetCurrent with the China map, then HeightMapManager.SetMap. Order matters, because SetMap needs the height map already initialized and the data already loaded. Composing the fixture this way, rather than inheriting or injecting it, keeps GameDataFixture self-contained. The now-unused usings go, and the doc comment should point to GameWorldFixture. Existing tests that use this fixture should pass unchanged, which confirms the setup stays equivalent.